On the desktop, once a solution is open there is no way to switch between the catalog designer and the applications view. A solution with an application opens on the applications view, so the File actions for opening or creating catalogs never show up. Even with a catalog open, designer-only administration actions such as "Administración de librerías" are hidden because they are checked as if no solution were open.

Users need a visible way to move between the two views, with the right actions for each. Closing a solution should leave neither view holding its old catalog or application. The left panel should also keep its intended width when the window is resized.

Today the main menu is built from the File actions, the repository actions and the open vision's actions. The only way into a vision is whatever opens first. When a solution has an application, `_VisionInformes` comes up and `_VisionCatalogo` cannot be reached, so "Abrir catálogo" never appears under Archivo. I want a "Ver" menu with "Catálogos" and "Aplicaciones" entries that call `VisionCatalogo()` and `VisionInformes()`. Each entry is checked when its vision is the open one. The menu only makes sense with a solution open, so I return before adding it when `_Repo` is Nothing. That keeps it off the welcome screen.

The hidden designer actions have a separate cause. `ConPermiso` takes the repository from `Acciones.Repo`. A vision's actions have no element behind them, so that is Nothing, and the method falls into its no-solution branch. That branch rejects anything marked `SoloDisenadoresAttribute`, `SoloAdministradoresAttribute`, `SoloServidorAttribute` and the like. I could push the repo into each vision's action set, but the desktop already knows the open solution. Instead, `ConPermiso` gets an optional `solucion` parameter that is used only when `Acciones.Repo` is Nothing, and the menu builder passes `_Repo`. Callers that pass nothing behave as before, and actions whose element has a repo still use their own.

Closing a solution currently clears `_Repo` and the repository actions. It leaves `_VisionCatalogo.Catalogo` and `_VisionInformes.Aplicacion` pointing at the old solution's objects. Once views can be switched freely, that stale content could resurface, so I set both to Nothing on close. The split container had `SplitterDistance = 260` in its initializer, before it is added to the form or sized. That value is probably clamped or lost. I will set it after the controls are added and fix Panel1, so the tree keeps its width when the window grows.

A test should open a solution whose application has a catalog. It should assert that Archivo lacks "Abrir catálogo" while the applications view is open. Then it clicks Ver > Catálogos and asserts the action appears. Finally it assigns the catalog to the catalog view and checks that "Administración de librerías" now shows under Administración. That last check exercises the permission fallback against the open solution. I should still check that `VisionCambiada` rebuilds the menu, so the check marks follow the current vision.